When the app starts, the user preferences table is supposed to hold exactly one row, but the repair step breaks in both directions. If the table has extra rows, they are not trimmed down to one. If the table is empty, no default row goes back in. The settings table should end up with exactly one row either way. A missing row should come back with Miles as the distance unit and every later-added setting at its own default. Otherwise users' settings can fail to load or come out wrong.

Today ValidateRecords trims extra preference rows with DELETE ... LIMIT n. Plain SQLite does not support a LIMIT on DELETE unless it is compiled with a special option, so that statement probably fails. The empty-table branch runs INSERT INTO ... VALUES ('Miles') with no column list. Once later migrations have added columns, SQLite rejects a VALUES list that supplies fewer values than the table has columns. The comment says the other columns fill in from their ADD COLUMN defaults, but that only works if the insert names its column. So the insert should name just DistanceUnits and let the migration defaults supply the rest. For trimming, I'll delete WHERE rowid IN (SELECT rowid ... LIMIT ?) and pass the count minus one as a parameter. That works on stock SQLite and still keeps a single row.

The existing test only covers the filter toggles table. I'll widen it and rename it. It should add an extra preferences row next to the default one and check that validation leaves exactly one. Then it should empty the table, validate again, and check that the rebuilt row has DistanceUnits of "Miles" and FavouriteATMAlerts of 1. That last value comes from a migration's column default, which proves the later columns were filled in rather than broken by a short VALUES list.